A new wrap class for UnityEngine.GameObject now lives in the LuaManager assembly, and the Lua registration test breaks on it. The test expects exactly 39 wraps and cannot map a UnityEngine_-prefixed wrap to its dotted Lua global. The test should accept the new wrap and confirm UnityEngine.GameObject is registered in Lua, the same way it does for the existing wraps.

The test collects every type in the LuaManager assembly whose name ends in "Wrap" and has a public static Register method, and asserts the count is 39. For each one it strips the "Wrap" suffix. Names starting with "LuaFramework_" or "Qualifying_" get their first underscore turned into a dot, so the name matches a nested Lua table. It then asserts that global is a table. A UnityEngine_GameObjectWrap would fail twice: the count becomes 40, and without a dot the name stays "UnityEngine_GameObject", which Lua would not find as a registered table.

I'll raise the expected count to 40 and add "UnityEngine_" to the list of namespace prefixes. I could treat any underscore as a namespace separator instead, but that would break Singleton_XWrap, which must stay Singleton_X. So a targeted prefix list is correct. Only the first underscore is replaced, which fits one-level namespaces like UnityEngine.GameObject. I'll also update the mapping comment so the new case is documented next to the others.